Uploading large attachments through the Graph upload session fails: building each chunk's PUT request throws before anything is sent, so large files never upload. Each chunk must go out with its correct Content-Range so the session accepts it and the upload finishes.

The chunk loop works out `end` as `offset + totalRead - 1`. It then adds a "Content-Range" header to `req.Headers` before assigning a `ByteArrayContent` over the buffer. In .NET, Content-Range is a content header. Adding it to the request header collection throws an InvalidOperationException for a misused header name, so every chunk PUT fails before it is sent. The fix is to attach the header to `req.Content.Headers` instead. That only works after `req.Content` has been assigned, so the header has to move below that assignment, next to where ContentType is set.

I could call TryAddWithoutValidation on the request headers, but that would not put the header on the content. Setting the typed ContentRange property would also work. I'll keep the string form because it matches the format described in the existing comment, and "bytes start-end/total" parses as valid there. The final chunk, where `totalRead` is shorter than the buffer, still gets the right `end`.

A test should capture the outgoing chunk requests and assert the content header values. For the 11,534,336-byte case in the comment, the second chunk should read "bytes 5242880-10485759/11534336".